When uploading a rain gauge file (the non-VVDB branch), the user is asked for the row that holds "stationMetadataId". The code does not wait for that answer. The loop and the saving that follow run at once, before the workbook is opened and the showers are read. The saved result therefore lacks the showers from that file, or holds stale ones. The showers must be read from the row the user gives before anything is saved. The data points read later in the same flow must use that same row.

Right now the `ShowInputAsync` prompt gets a `ContinueWith` and is never awaited. Inside the continuation, once the input parses to a row greater than zero, five `Dispatcher.BeginInvoke` calls are queued. They clear and open `Werkboek`, clear and set `Sheet`, and then run an async lambda that assigns `Buien`. None of this holds back the surrounding code. Saving probably happens before `Buien` is filled. The last step is an async void lambda, so `Buien` is set later still, even relative to the queued steps. The dispatcher posts are there only because the continuation may run off the UI thread. Their posted order is the only thing keeping open, then sheet, then read in sequence.

I want to await the prompt and do the same steps directly. After the await the code comes back on the UI context, so plain assignments are enough and the order follows the code. Awaiting `VVDB_InlezenAsync` means `Buien` is filled before saving. I also store the row in `RegenmeterRij` so the data points read further on use the same row and don't ask again. I still need to check that `RegenmeterRij` is declared and that the enclosing method is async. If it is not, the await will not compile.

The edge cases stay as they are. A cancelled prompt returns null and skips everything. Non-numeric input leaves `Rij` at 0 and skips too, and so does any value of zero or less. A test should check that `Buien` comes from the given row before saving runs. It should also check that cancelling or entering invalid text reads nothing and leaves `RegenmeterRij` unchanged.